The tutorial test fakes the tank reaching each move target with an OnTriggerEnter message whose argument is null. A real trigger never fires like that; the engine passes the entering collider. If the target's handler checks who entered, the null version misses that check or breaks on it. The test should simulate the event the way the engine delivers it, so it proves the real path works.

Right now the test sends "OnTriggerEnter" to tutorial.moveTarget and tutorial.moveTarget2 with null as the argument and DontRequireReceiver. The engine always hands the colliding Collider to that message, so the test only passes while the handler ignores its argument. If the handler filters by tag, layer or component, or reads anything off the collider, it either does nothing (the Move2 and Fire waits then time out) or it throws on null. Either way the failure would come from the fake event, not from the tutorial. I want the argument to be the tank's own collider. I get it with GameController.instance.FindMainRole().GetComponentInChildren<Collider>(). The collider probably sits on a child of the main role, so I search children.

I also send the message through the target's gameObject. That reaches every component on the target object, the way a real trigger does, just as sending through moveTarget itself already did. The same tank collider goes to both targets. The existing waits for Move2 and then Fire with practice tank 100 stay as they are. They still need to pass with a real collider, and a missing main role or collider should fail plainly, not quietly skip.